The shared API enums for league/role kinds, march kinds and march states cannot represent several values the client already uses and handles as distinct cases. When such a value comes up, the server can't name it, so it is probably dropped, rejected, or forced into a member that means something else. Each of these client-known values should have its own named member that survives both ProtoBuf and XML serialization, so that client and server agree on every case. All existing members must keep their current numbers and names.

Today the enum before `MaintenanceNotificationType` ends at `UndefinedLeague = 7`. The march-kind enum ends at `JointAttackParticipantMarch = 7`, and `MarchState` ends at `SiegingSatelliteCity = 15`. Each member has a matching `XmlEnumAttribute` and `ProtoEnum` pair with the same name and value. The client (tagged "004" in the comments; what that tag stands for is unclear to me) names more cases than these enums hold and treats each one separately. I checked them against the existing members, and none of them means the same as something already there. Resource gathering is one case, a move between the player's own places is another, and a reputation boost is a third, and the march kinds don't cover any of them. `MarchState` has no state for delivering goods, preparing, passing, or returning with monster resources.

The cause is simply missing members. I could fold these cases into an existing member or into a single catch-all, but then the server would lose a distinction the client relies on. Both sides would disagree about what a march is or what state it is in. So each case gets its own named member, with a short summary comment saying why it exists. The same approach is going into the other API enums in this pass, such as the quest, equipment and participant kinds, so this file should read the same way.

I am adding the new members only at the end of each enum and giving them the next integer values: 8 and 9 after `UndefinedLeague`, 8 through 14 after `JointAttackParticipantMarch`, and 16 through 23 after `SiegingSatelliteCity`. Existing members keep their numbers, so stored data and older peers still decode what they decoded before. For each new member the XML name and the ProtoBuf name must match the identifier exactly, because the XML name is what XmlSerializer writes out; ProtoBuf sends only the number. Both the client's spelling and mine must be exact. `GoingForwardReversed` and `ReturningWithMonsterResource` are easy to get wrong.

The main edge case is value collisions. The last members sit at 7, 7 and 15, and I am assuming the lower values are used in order with no member already set higher. I still need to check the full bodies of all three enums before I rely on that. Two members with the same value would make ProtoBuf decoding ambiguous. I also want to confirm that no new name clashes with an existing member name in the same enum. `Start` and `Recall` are generic enough that a clash is worth ruling out.

Code that switches over these enums probably needs a look. Match statements, mapping tables, and `default` branches that throw or log on unexpected values will now see the new members. Some of that code may need explicit handling, for example anything that counts active marches or draws march paths on the map. The comment on the march kinds says the client's map draws and counts those marches. So any server-side counting that should match the client probably needs to include `CollectResource`, `ObjectMove` and `ObjectReputationBoost`. Generated contract files or schema documents, if any exist, should also be updated to match.

A test should round-trip every new member through ProtoBuf and XmlSerializer for all three enums and check that value and name come back unchanged. It should also fix the numeric values of the existing members, so that a later edit can't renumber them by accident. Finally, it should check that no two members in any of these enums share a value. That catches a collision that a hand-picked next number could otherwise slip in unnoticed.